When a backup of the database fails partway through, the connection to the backup file stays open and the file can stay locked until the process exits. Whatever the outcome, the backup file's connection should always be released, so that retrying, moving or deleting the file keeps working.

Today the backup routine builds a connection string for backupPath, creates an SQLiteConnection named copyDB, opens it, and calls db.BackupDatabase with -1 pages to copy all of "main" in one step. Only then does it call copyDB.Close(). If Open or BackupDatabase throws, for example because the disk is full or the destination is not writable, execution never reaches Close. Nothing disposes the connection, so its handle on the backup file lingers until finalization.

I will wrap the connection in a using block. That is the usual idiom here and reads more cleanly than a hand-written try/finally. The explicit Close can stay inside the block; disposing after a close does no harm. The message box and the code after it keep running only on success, as they do now. A test should make BackupDatabase fail against a bad destination and then check that the backup file can be deleted or reopened right away.